The solution does not build: the repository layer has compile errors. The attachment repository's Live Photo markers lookup cannot resolve the marker type, and its return shape does not agree with the interface it implements. I want this to compile again with the same runtime behaviour, so the rest of the build can go ahead.

The file imports `WeltaVio.Service.Extraction.LivePhotoClassifier` with a plain using directive. The interface refers to the marker type as `Service.Extraction.LivePhotoClassifier.LivePhotoMarkers`, so `LivePhotoClassifier` is probably a type and not a namespace. A plain using of a type is rejected, so `LivePhotoMarkers` never resolves. Making it a static using brings the nested type into scope and keeps the signature short. Fully qualifying the type at each use, as the interface does, would also work but is noisier.

The second error is in `GetAllExistingLivePhotoMarkersAsync`. It returns tuples named `FilePath` and `Markers`, while the interface now declares `(string? localFilePath, LivePhotoMarkers markers)`. C# does not accept different tuple element names between an interface and its implementation, so I'll adopt the interface's names. I'll use them for the local dictionary too, for consistency. The fill loop assigns positionally from `result.FilePath` and `result.Markers`, so the data is unchanged, and a null path still passes through. Callers that read `.FilePath` or `.Markers` from the result probably need renaming, and I still need to check them. The test to pin down is that the project builds, and that the lookup returns the stored path (including null) and markers keyed by AttachmentId.